Several spots in the Dalie64 plug-in use throwaway local names that say nothing about what they hold. In Initialize there are counters called n and m that walk the ECG and group child parameters. The scene code that reads and writes the per-scene ECG assignment bit mask uses lByte/rByte and n2/n3. Readers have to reverse-engineer the byte layout from the arithmetic to follow these. Please give these locals names that describe their role, so the mask and level layout in the scene buffers can be read easily. Behaviour must stay exactly the same.

In Initialize, two counters, n and m, each increment as child parameters are matched. One indexes ECGs for names starting with ETS_ECG_PREFIX and the other indexes Groups for ETS_GROUP_PREFIX. Nothing in the names says which is which. I'll call them nextEcg and nextGroup, since each holds the next slot to fill in its array. That also keeps them from being confused with the scene index n used further down in the file.

The two scene routines are the more confusing part. When reading, the code computes n * 10 + (i / 8) + 2 as a byte index into bytesScene_Assign and i % 8 as a bit position, and calls them lByte and rByte. "Left" and "right" suggest a pairing that isn't there. One is a byte index into the assignment buffer and the other is a bit within that byte. I'll rename them assignByte and bit, which fits the existing comment describing mask byte and bit. On the write side, n2 is the offset within a scene's 10-byte block (ItemIndex / 8 + 2) and n3 is the bit, so byteOffset and bit fit. The base n * 10 stays at the use site, as it is now.

I'm only renaming, not pulling the index math into a shared helper. A helper is tempting because read and write repeat the same formula, but it would widen a change that is meant to be behaviour-neutral. I need to check each new name doesn't shadow an existing local in those scopes, especially bit, and that n in the scene loops is left untouched. No other file is affected because these are all method locals. No new test logic is needed. The existing round trip should still hold: writing scene 3 with ECG 19 sets bit 3 of mask byte 34 and the level at 211, and reading it back returns the same value.